Nothing checks that the interface selection dialog applies the I2C speed the user actually picks from the speed list. The list's Click fires as the list opens, before the pick. A dialog that reads the speed then would apply the old speed. A regression test should guard against that.

The existing tests drive the dialogs through `LoadedBmm350.Of<T>` to find controls by name, then assert on the `Bmm350` state. None of them covers the I2C speed path of `InterfaceSelection`. The risk is timing. A ComboBox raises Click when its list opens, which is before `SelectedIndex` changes. Any code that captures the speed at that moment holds a stale value. I still need to look at how the dialog reads `cmbI2CSpeed` today. Either way, the test should pin the behaviour, not the wiring.

So the test shows the dialog and sets `SelectedIndex` to 1 on `cmbI2CSpeed` directly. That raises the selection-change events but no Click. It then clicks `btnApply` and asserts `Bmm350.I2CSpeed` equals 1. A handler that relies on Click would leave the old value and fail. This assumes that index 1 in the list maps to speed value 1. That is probably true, but I need to check the list order. The test creates and disposes the dialog in a using block, like its neighbours.